Grading needs to tell whether each answered question is correct, but simulator-type questions can't be judged from outside the simulator form. Its check is private and reports nothing back. Grading should get a clear correct or not-correct result for these questions too.

Today checkansfor_simulatortypeques is a private Sub on frmsimulator. It reads the question's commands, then compares intcountCommand with intcountCmdTyped. If they are equal it simply exits. Otherwise it calls show_simuquesans(). Nothing outside the form can call it, and the outcome is only a side effect. The grading module already judges other types by reusing each form's own rule. I would rather do the same here than copy the command-counting query into the module, so there is one definition of "every command typed".

So I make it a Friend Function returning Boolean. The equal-counts branch returns True. The mismatch path still calls show_simuquesans() and then reaches the end, so VB gives the default False. Existing callers that invoke it as a statement should still compile and just ignore the value.

Two things need a look. First, what show_simuquesans does on a form that is created for grading and never shown. Second, the grader passes an Integer qid into the Int16 parameter.

A test should pin down three cases: True when all commands are typed, False when some are missing, and gintqid restored afterwards.